The key and object wrapper classes read PKCS#11 attributes through bare integer indexes such as 304, 306, 17 and 352. The DH public and private key classes are one example. Nobody can tell from the code which attribute each number refers to, and a mistyped number would still compile and quietly return the wrong attribute. The wanted outcome is that every attribute lookup in these accessors, and in the matching DSA, EC, domain-parameter, data, certificate and object-construction code, names the attribute it means. Behaviour must stay exactly the same.

The DH public key class exposes Prime, Base and KeyValue, and the DH private key class adds ValueBits. Each getter indexes this.Attributes with a raw integer literal (304, 306, 17, 352) and casts the AttributeValue to byte[] or int. The doc comments say what each property means, but the index itself says nothing. The numbers are the PKCS#11 CKA_ codes, which are hexadecimal in the spec and written here in decimal, and that makes them hard to check by eye. The same pattern repeats in the DSA and EC key classes, the domain-parameters object, data and certificate objects, and the object factory. The factory also switches on key-type codes like 0 and 1.

My fix is to index with the named constants on ObjectAttribute: CKA_PRIME, CKA_BASE, CKA_VALUE, CKA_VALUE_BITS, and CKA_SUBPRIME, CKA_ECDSA_PARAMS, CKA_EC_POINT and the others in the sibling files. The factory switch uses Key.CKK_RSA, Key.CKK_DSA and so on. I'm not adding per-class private constants or a separate enum, because ObjectAttribute is already the type callers construct with an attribute code. Keeping the constants there gives one place that holds them. Using an enum would mean changing the indexer's key type across the library. The constants must be compile-time const ints, because case labels require that. The indexer's key type stays as it is, so the generated lookups are unchanged.

The risk is a constant whose value doesn't match the literal it replaces. Examples would be CKA_VALUE_BITS not being 352, or CKA_ECDSA_PARAMS not being 384. I'll check each constant against the spec's hex values. A useful test would assert that the constants equal the old decimal numbers, and that reading Prime, Base, KeyValue and ValueBits from a DH key on a token still returns the expected values.